The Add Stations command lets me set a road's station band (band height and so on), but the settings are lost: they are never saved with the road. Reopening the road brings back the old settings. They should be stored with the road and come back on its next opening.

Today clsDummyRoad.save writes Settings.Obj in the road's folder. It writes the sight distance lines first, then the profile dictionaries, then the profile bands. The station band object, testfrmUSProfileChainage, is never written. The read loop dispatches on a numeric code per line, and no case handles it. On the command side, profileStations only tells the user the makestring result on OK and never saves the road. I will append the chainage band's makestring line to wstr after profileManager's output. I will add a Case 3025 in read that calls testfrmUSProfileChainage.breakstring(items). This assumes the band's saved string starts with 3025, which I should confirm in its makestring. Since the object already has makestring and breakstring, this fits the existing pattern better than a separate file.

The command then has to call currentRoad.save("") on OK and exit early on cancel. Save still discards exceptions, so a failed write stays silent. The test should reopen the road by name through a fresh clsDummyRoad.read and check that txtdBandHeight returns as "12.5". It should not just search the told string.